The synchronization code carries using directives it no longer needs, including Renvaren.Utils, GoogleAnalytics, SQLiteAPI, CRMCommon2013, Uploader and SalesDataLib. They clutter the file and tie it to namespaces it should not depend on. Also, callers of LogConflict must pass writeToChangeLog every time, even though most want it off. Tidy both up without changing what synchronization does.

In this synchronization file, LogConflict takes the database, the local record, its MetaEntity and a message, followed by a required writeToChangeLog flag and two optional parameters, customHandling and editDesc. Because writeToChangeLog sits between required and optional arguments, every caller has to spell it out. Giving it a default of false lets callers that do not write to the change log drop the argument. Callers that pass true explicitly behave exactly as before, so this is safe. I considered adding an overload instead, but a default value keeps a single method and matches how the other two optional parameters already work.

The using directives for Renvaren.Utils, GoogleAnalytics, SQLiteAPI, CRMCommon2013, Uploader and SalesDataLib probably have no remaining references in this file. The compiler will tell me if one is still needed. Nothing should change at runtime, so the build plus the existing conflict-resolution tests is the check. One test should confirm that omitting the flag leaves the change log untouched.